For values from 16 through 34, the stomach drawings show nothing, because no case covers them. Both switch blocks should treat those values like 14 and 15 so the stomach outline and stomach image stay visible.

Two switch statements decide which stomach outline, stomach image and breathing element become visible, and they only name 14 and 15 before the next group. In the first, 14 and 15 show OutlineStomach5, Stomach7 and BreathStomach10. In the second, 14, 15 and 35 fall through together to show OutlineStomach2 and Stomach4. Any value from 16 to 34 matches no case there, so those elements probably stay hidden or keep whatever state they had. That gap is the bug.

The smallest fix is to add the labels 16 through 34 so they fall through to the same body as 14 and 15. Rewriting the switch as a range test would be cleaner, but it would break the case style used throughout these methods. I still need to check that none of 16–34 is already handled elsewhere in either switch, since C# rejects duplicate labels. A test should assert that a value such as 20 makes the same stomach elements visible as 14 in both methods, and that 35 still behaves as before in the second one.